The archive database context can read the account event-state and account history archive tables, but it cannot write to them. Both entities are mapped as keyless, so the archiving code has no way to add rows through the context. On top of that, the archive context's connection string lookup does not say which configuration it wants. Archiving needs to insert rows and connect to the archive application's database.

Right now `AccountEventStatesArchive` and `AccountHistoryArchive` are both configured with `HasNoKey()`, and the comments already state the consequence. EF Core never tracks keyless entities, so `SaveChanges` cannot insert, update or delete them, and the archive code cannot add rows. Both entity types have an `Id`, so I will key each of them on it with `HasKey(e => e.Id)` and rewrite the comments to match. The tables probably already have `Id` as their primary key, but that still needs a check. If `Id` is not unique, tracking will break. I also need to find out whether `Id` is generated by the database or supplied by the archiving code when it copies rows. That decides how inserts behave, because EF treats an integer key as store-generated by default.

`OnConfiguring` currently calls `GetValue<string>()` with no arguments. I will give it the three arguments the ADL context passes, with `ArchiveApplication` in place of `Application`: `EnvironmentVariableTypesEnum.ArchiveApplication`, an empty default, and `ConfigurationProviderTypesEnum.Xml`. The provider enum member is probably spelled `Xml` now, since the ADL context is moving from `XML` to `Xml` as well. I still need to confirm that an `ArchiveApplication` value exists.

A test should add an archive row through the context and save it. It should also check that the model builds with both keys in place and that lazy-loading proxies still work.